When the LS-DYNA export runs on a machine whose culture uses a comma as the decimal separator, the shell thickness values are written with commas while the offset on the next line uses a dot. The solver input should use one consistent, machine-independent decimal format for all of these numbers.

Right now the four thickness values t1v through t4v are formatted with ToString("F8") and no format provider, so they follow the current thread culture. The offset is formatted with CultureInfo.InvariantCulture. On a German or French locale the thickness line comes out as something like "0,50000000" while the offset uses a dot. A fixed-width keyword file like this probably expects a dot, and mixing separators within one section also makes the output depend on the user's machine settings.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the four thickness ToString calls. I keep "F8" and PadLeft(16) as they are, so the width and precision stay the same. I also update the comment above the block, which currently describes the mismatch as if it were intended. Changing the thread culture globally would be broader and riskier. Other number formatting in this writer probably needs a look for the same issue. A test should run the export under a comma-decimal culture and check that the thickness and offset fields both use a dot and stay 16 characters wide.